When someone starts a new Article from an existing Document Profile, the editor does nothing with it. The profile is never linked, and the new Article keeps its default content type. Starting a new Article from a chosen Document Profile should tie the Article to that profile and switch the Article to Html content.

In EditArticle, when a new Article (no id) arrives with a profileId, no DocumentProfileId set by the Template step, and documentType Article, the code loads the record from api/Articles/{profileId}. It only accepts that record if its DocumentType is ContentPart. A Document Profile selected in the UI therefore fails the check and is silently ignored. The comments describe the source as a reusable Content Part as well, so both the condition and the comments name the wrong type. The controllers also route the "Article" item with the wrong type. One uses DynamicArticle and the workspace map uses Document, so they need to pass ArticleDocumentType.Article for this branch to be reached at all.

I'm changing the check and its comments to ArticleDocumentType.DocumentProfile and keeping the rest of the logic as it is. A deleted profile, a missing record, or a record of any other type still leaves the Article unchanged. An existing DocumentProfileId from a template still takes precedence. Tests should cover these cases:
- A live Document Profile sets DocumentProfileId and Html content.
- A Content Part or a deleted profile is ignored.
- A profileId with a template profile already set changes nothing.